In the renderer filter of the ZBrolyReskin namespace, the flags that match "Ass_L" and "Ass_R" are named by order ("First" and "Second") rather than by side. That makes it unclear which renderer each flag refers to. Name them by the side they match so the check reads correctly, with behaviour unchanged.

The loop compares each rendererName, ignoring case, against a body name and against "Ass_L" and "Ass_R". It skips any renderer that matches none of them. The two ass flags are called isOriginalAssFirst and isOriginalAssSecond. "First" and "Second" only reflect the order they are declared in. The strings they test are left and right, so the names hide the real distinction. Anyone later adding side-specific handling could easily mix them up. I'm renaming them to isOriginalAssLeft and isOriginalAssRight to match the _L and _R suffixes.

This is a rename only. The string comparisons, the OrdinalIgnoreCase comparison, and the negated condition before continue stay the same. The same renderers pass the filter as before. Both flags are locals, so the only other place that uses them is the skip condition, and it has to use the new names too. Any further use later in the loop body probably needs the same update, so I'll check for that. A test just needs to confirm that renderers named Ass_L and Ass_R, in any casing, still pass the filter and that unrelated names are still skipped.